The drag tools (makeup brush, eraser, scribble pen) have grown option and guard code that no scene uses. Each carries an optional tip marker for where painting lands, and each checks for missing painters or particles that every setup provides. The makeup brush also keeps its own bookkeeping for its home spot, whether it is away, and whether it is mid-hop, and that bookkeeping is hard to follow. I want these tools cut back so that painting always happens at the dragged object and the brush's hop and return behave simply. The brush should still slide back to where the drag began and never drift from its resting place.

Today the makeup brush tracks four pieces of state. It stores a home position captured on the first drag. An away flag stops a second grab from overwriting that home. A jumping flag blocks overlapping hops, and a cached anchored Y is taken in Awake as the hop's base. PlayJumpAnim refuses to run while the brush is away or already hopping. OnDisable snaps the brush home if it was away. OnEndDrag tweens back to the stored home and clears the away flag on completion. Painting is aimed at triggerPos when it is set, and at the drag target otherwise.

All of this exists to guard against one problem: a tween that is still running when something new starts. If a hop or a return is left running, a new drag or hop would read a position that is partway along, and the brush would drift. DOTween already handles that case. Killing with completion jumps any running tween to its end state. A yoyo hop of two loops ends back at its base Y, and an unfinished return ends at its start point. So I can kill-with-complete first, then read the position. When a drag begins I finish any return and then record the drag target's local position as the point to slide back to. When a hop is requested I finish any running move and hop 20 above wherever the rect now rests. The flags, the cached Y, the stored home and OnDisable all become unnecessary. I prefer this to keeping the away flag, because the flag also had to be cleared on disable, which is exactly the sort of branch that goes stale.

Some edge cases need care. PlayJumpAnim kills tweens on this object's own RectTransform, while the drag and return act on drag.dragTarget. If those are different objects, a hop will not end a return, and the hop's base Y may not be the resting one. I expect they are the same in our setups, but I still need to check. A brush grabbed mid-return now snaps home for an instant before the drag moves it. Whether that is visible depends on how UGUIDrag positions the target, so that needs a look too. Without OnDisable, a brush hidden mid-return relies on how DOTween treats tweens on inactive objects, which is also worth checking.

I am removing triggerPos from all three tools, since the tip is always the dragged object. In the eraser and scribble pen, the null guards on the painter array, on single painters and on the particle system go away. The brush's first painterCanvas becomes required. painterCanvas2 stays optional, and its guard in OnEndDrag is kept. The class comments lose their mention of the tip marker. The prefabs and scenes that reference triggerPos will drop a serialized field, and the Paint helper should be checked to confirm it still tolerates a null second painter.

Callers of PlayJumpAnim may have relied on it doing nothing while the brush was dragged. Now it ends running tweens and hops anyway, so those call sites probably need a look.

A test should pin down a few cases. A drag started during the return slide should still come back to the original resting spot. Repeated PlayJumpAnim calls should leave the anchored Y unchanged once finished. A drag released after a hop should return to the hop's base position. Painting should land at the drag target's screen position.